The test fixture that runs the stub WCF service under mono repeats its setup work every time the service is started. Each start walks up the directories to find the solution root and rebuilds the executable path. Tests that restart the service should not repeat this search. Resolving the location once keeps restarts cheap and predictable.

Right now the `ServicioFixture` constructor picks a free port with a `TcpListener` and then calls `Iniciar`. `Iniciar` does two jobs. It walks up from `AppContext.BaseDirectory` until it finds `KFdPresuBD.slnx`, and then it builds the `mono` `ProcessStartInfo` with the path to `KFdPresuWCF.exe` plus the port. `Iniciar` is public and is probably called again to restart the service. Each of those calls redoes the directory walk, and that walk ends in an exception if the solution file is missing.

I want the walk done once, in the constructor, with the result stored in a readonly `programa` field. `Iniciar` then only builds the process from `programa` and `Puerto`. I could cache the root in a lazy field instead, but the constructor is already where the port is resolved once, so a readonly field set there matches that. A stopped-and-restarted service should still use the same executable and port. It is probably worth a look at whether other fixtures or tests call `Iniciar` directly. A test should check that a restart brings the service back on the same port.